On the last level of a package, tapping "More Series" in the clear popup just sends the player back to the previous scene. It should open that series' next package, as it does elsewhere. Also, the newer bend series has no fan page link.

When the clear popup closes, the handler checks closeMessage. If the message is "BackScene", or if the level is the package's last one (level.num equals levelTables.levels.Length - 1), it calls Scene.Back(). That last-level test comes first, so a "MoreSeries" close on the final level never reaches the branch further down that should handle it, probably the one that opens the series' other package. I will keep the last-level fallback but exclude "MoreSeries" from it. Because && binds tighter than ||, "BackScene" still always goes back. Pulling the MoreSeries branch above this one would also work, but that reorders more of the chain than I need to. The fbApplink dictionary has entries for classic, branch and bridge, and I am adding one keyed "drawlinebend" alongside them.

A scene test should unlock the last level of bonus_1 and solve it. It should check that the popup offers "More Branchs", then tap OnClickMoreSeries. After that it should assert that LevelScene is current and that the current package is funny_branch.